The statistics counters in the HexTactics core code each end with a doubled semicolon after the increment. These appear in the turn counter and in the per-player spawned, destroyed, lost, upgraded and action counters. The stray empty statements do nothing, but they look like typos. They can trigger analyzer or style warnings and distract anyone reading the file. Please clean them up without changing how any counter behaves.

Every static recording method in this class ends with an increment such as `GetInstance().m_Turns += 1; ;`. The same pattern appears for the indexed arrays `m_Spawned`, `m_Destroyed`, `m_Lost`, `m_Upgraded` and `m_Actions`. The second semicolon is an empty statement. The compiler accepts it and it changes nothing at runtime. It is probably a copy-paste artifact that spread when one method was duplicated to make the others, which would explain why every counter has it. The fix is to drop the trailing `;` on each of those six lines and touch nothing else. The simulation early return, the index check with `Debug.LogError`, and the `+= 1` itself all stay exactly as they are.

I considered rewriting the increments as `++` or pulling the repeated check-then-increment into a shared helper. Either would go beyond a purely cosmetic cleanup and make the change harder to review, so I keep the edit to the stray semicolons only. There are no edge cases, because removing an empty statement cannot alter control flow. It is still worth a quick search of the rest of the project for the same `; ;` pattern, since the duplication may have spread elsewhere. No new test is really needed. Existing tests that check counter values after a turn, spawn or action should pass unchanged, and the build should compile without new warnings.